The test files still carry "Job N" labels. The menu tests open with "Jobs 1-6", the stage tests with "Jobs 7-20", and the SceneOthers tests with "Jobs 21-27". Each [Fact] comment also starts with "Job N:". These numbers point to an outside job list that a reader of the tests can't see, so they tell nothing and will only drift as tests move. I want the headers and the per-test comments to describe what is covered in plain words, with no job numbering. The rules file header should also stop referring to "the jobs".

Today each test file opens with a header that gives a job range. The menu scene file says "Jobs 1-6: the main menu scene, played by taps and GUI presses". Every [Fact] in it has a trailing comment such as "Job 1: the notice on the first three starts…" or "Job 5: the three store buttons…". The stage-match file and the SceneOthers file follow the same pattern with their own ranges. The rules file's header says the groups are "the rules and branches the jobs rest on". The descriptive half of each comment is good. Only the numbering is a problem.

The numbering is the cause of the trouble. It ties the tests to a list of jobs kept somewhere outside the code. Nothing in the code resolves "Job 4" into anything. In OtherSceneTests several facts share one number, for example two tests tagged Job 21 and two tagged Job 22. That already shows the numbers are not a one-to-one index of tests. Anyone adding or moving a test would have to keep an external scheme in sync by hand.

I considered a few other fixes. I could renumber the tests or turn the numbers into trait attributes. That keeps the coupling and adds ceremony. I could delete the comments outright. That throws away short summaries that say more than the method names do, such as the camera position check or the locked weapon in WeaponSelectFillsTheSlotsForTheNextMatch. So I keep every description word for word and strip only the "Job N:" / "Jobs N-M:" prefix. I capitalise the header's first word where it now starts the sentence. In the rules file I change "the jobs" to "the game", so the sentence still reads naturally.

The edits have to cover all four files together: the menu, match and other-scene test classes plus the rules header. Otherwise a stray job reference survives. After the edit I should search the project for "Job " in comments to catch any file I didn't open. MatchTests covers jobs 7 through 20 and OtherSceneTests runs to job 27, so those files carry many more such comments that need the same treatment.

This is a comment-only change. No test body, attribute or assertion changes, so there is nothing new to pin down in a test. The check is that the suite still compiles and the same facts are discovered and run. The useful review point is that each comment still reads as a full clause once its prefix is gone.